On the abnormal-scan form, adding waybills by entering a load-sheet code and then saving an abnormality type does not record those waybills correctly. Saving a load sheet with a chosen type such as 外包装破损 should report 保存成功！ and store one abnormal record per waybill on that load sheet, so load-sheet bulk entry actually works.

In the save path of frm_AbnormalScan, the branch that handles waybills gathered by load sheet builds convertMisWorkStateArray, misConvertMisWorkStateObject, misOperationstatusObject and netOperatetraceObject from listMisWorkcodeObjectBySom_Id. It then immediately rebuilds all four from `list`, which throws away the load-sheet data. `list` is probably the collection from the other entry path and probably does not hold the waybills fetched for the load sheet. So the records written do not match what was loaded. The fix is to drop the four reassignments from `list` so the values built from listMisWorkcodeObjectBySom_Id survive. I am not merging the two lists, because in this branch only the load-sheet waybills belong. The else branch stays as it is.

The test needs to drive the real path. The load-sheet textbox and its button are hidden in the layout, so I set txtPeiZaiCode to 430001 and invoke btnPeiZaiAdd_Click through reflection. I choose the type by searching contextMenuStrip1, including its submenus, for the 外包装破损 item and clicking it. Then I press xbtn_reserve and expect 保存成功！. The test also checks that exactly one MisAbnormal row exists for WORK_ID 66002 with ABNOR_CONTENT ending in 外包装破损, which pins down that the load sheet's waybill is the one saved.